Replies from the Bluetooth scanner are sometimes lost. When the 8-byte command header arrives split across more than one read, the reply is dropped and null comes back, even though the device answered. The header should be read completely, so valid replies are not discarded.

Right now the reply header is filled with a single Stream.Read into dataCommand for 8 bytes. The code only goes on to decode the BTSCommand and the following Int32 when that one call returns exactly 8. A Bluetooth stream can return fewer bytes than asked for when the data comes in fragments. In that case the reply is treated as missing and null is returned with no retry. That explains why answers vanish now and then.

I will loop on Stream.Read, advancing the offset, until 8 bytes are in or a read returns 0. The existing check for exactly 8 header bytes stays as the gate, so a stream that ends early still takes the old null path rather than hanging. That means the early-end path still needs its own test. The payload reads after the header probably need the same check. I also want a test with a fake stream that hands out the header a few bytes at a time and expects the command to decode correctly.